The arena battle start request sends the wrong data. It reports the fight as a ground battle rather than a PvP battle. It decides the dummy-opponent flag from a rank inflow type instead of the dummy inflow type. It also calls a push-manager method that the push manager no longer exposes under that name. Arena fights should be reported and flagged correctly, and the notification that lets a friend see the duel status should still be sent.

Right now the arena start packet sets sendData.iBattleType to BattleManager.BATTLE_TYPE.BATTLE_TYPE_GROUND, even though this path fills in sendData.battleArena and is plainly the arena/PvP route. The server probably classifies the battle wrongly because of that. The dummy check compares enemyDto.iInflowType against RankManager.RANKINFLOW_TYPE.RANKINFLOW_TYPE_RANK. That sets bDumy = true for ranked opponents, not for dummy ones. The value to compare against is NetProcManager.INFLOW_TYPE.INFLOW_TYPE_DUMY. Finally, ValrefenPushManager's C2S-prefixed methods are being replaced by DRATADEX-prefixed ones; the other packets are switching to CallDRATADEXServerPushFriendBattle and similar. So CallC2SSetServerPushFriendId becomes CallDRATADEXSetServerPushFriendId with the same iFriendUserId argument.

I am only swapping enum references and a method name. I am not remapping any numeric values, so I still need to check that BATTLE_TYPE_PVP and INFLOW_TYPE_DUMY exist with the values the server expects. The other packets also move their error checks to SysComManager.SYSTEM_ERROR.SERVER_SUCCESS, so any success check further down this file probably needs a look too. A test should pin down three things: the battle type sent for arena starts, bDumy set only for dummy-inflow enemies, and the friend push-id call firing before the post-use branch.